The chat server's generated protocol types have been regenerated, and their enum members now use new upper-case names: player roles, room access, room scope, room type and connection errors. The chat room view model still uses the old names, so the client no longer builds against the new types. The view model should work with the new protocol as it is. Role checks for owner, requested and banned should keep driving the delete and leave buttons and the member lists. Joining a room that needs approval should still record a pending request, and joining an open room should still mark the player as joined.

Right now the view model keeps the local player's role in a LocalPlayerRole bindable, which starts out as PlayerRole.None. When an item is bound, it sets RequestedToJoin from whether the role is Requested. It shows the delete button only to an Owner of an ordinary room, and hides the leave button from Owners. While sorting members, it puts Requested contacts into the requests list and Banned contacts into the banned list. In the join callback it sets Joined when Item.Access is RoomAccess.Open and sets RequestedToJoin when the access is Closed. All of these names come from the server protocol, and that protocol now spells its members differently, so none of these references resolve any more.

Most of the fix is a straight rename: Requested becomes REQUESTED, Owner becomes OWNER, Banned becomes BANNED, and Open becomes OPEN. Two spots need more thought. The first is the starting role. It was None, and the role enum now has VIEWER as its neutral member, so that is what I start LocalPlayerRole with. It is overwritten from Item.LocalPlayerRole as soon as an item is bound, so the starting value matters only before binding. The second is the request branch of the join callback. The old code checked Closed, but in the other places that value means "nobody can join", and ByRequest is the one that means "someone can request to join, but must be approved". In the room creation code AllowRequestJoin now maps to REQUEST, and invite-only maps to INVITE. So the branch that records a pending request should test REQUEST. I do not keep a "closed" check, because the join-request flow is about approval. An invite-only room should probably not record a pending request either.

I could add a translation layer that maps the new protocol enums back onto the old names so this file doesn't change. But other parts of the client are moving to the new names directly: room creation, the chat state's room type and error handling, and the battle log defaults. A shim would just give two names for the same thing. Using the protocol names directly keeps this file consistent with the rest of the code.

Some edge cases. In the join callback, if the access is neither OPEN nor REQUEST, neither flag is set. That leaves INVITE and any other value as they were before, except that the request branch now fires on the right value. The comparisons for the delete, pin, details and leave buttons still go through ChatRoom.ChatRoomType. That is the view model's own room type, not the protocol's, so those stay the same. Other files are being updated in the same pass: the room creation form, the chat state, and two enums that gain a None member. Anything else that still uses the old PlayerRole or RoomAccess names still needs a search across the project.

A test should bind items with each role and check the results. An OWNER of an ordinary room should see the delete button and not the leave button. A REQUESTED player should have RequestedToJoin set. The member list should put REQUESTED contacts in the requests list and BANNED contacts in the banned list. Joining an OPEN room should set Joined, joining a REQUEST room should set RequestedToJoin, and joining an INVITE room should set neither.